The 029 customer's JALRIVIA box price worker (AutoCalculateJALRIVIATransportBoxPrice) needs to build and run. It should price boxes that ship abroad by air or sea and leave every other box alone. A box going straight by air with no international line should get no CN2TH freight, and its abroad weight should be its box weight.

The worker leans on names for ship modes, cross-border freight lines, currency, deletion state, settlement kind and fee item, and I probably have to define them in PelbeRex.UI.Common before it builds. For the ship modes nothing tells me the real ids, so I pick 3 for AIR and 4 for SEA to stay clear of the freight calculation types other code compares (1, 2, 10, 20, 30, 40). The sea and air freight lines I take from TransnationalFreightTypeEnum rather than new numbers. The receivable fee item is 9, the CN2TH freight item the box payment uses. The settlement kind's id is unknown, so 1 is chosen. Importing PelbeRex.UI.Common into the services file probably clashes with an existing AsyncWorkerType, so I alias it to Mellatec.Api.Enums.

The test should pin the behaviour down. I save two C029J boxes, both 12 kg and 0.5 volume, in warehouse 2. One has CalculateFreightTypeId set to AIR and the other to 1. Then I run the worker once. The air box must end with ShouldIncomeCN2THFreightAmount at 0 and AbroadBoxWeight at 12. The type-1 box must keep a null freight amount, which shows the worker does not touch it.